In housing edit mode, the block-select menu button shows only the name of the currently chosen block. Players cannot see how many of that block they still hold without opening the block list. The button should also show the remaining count next to the name.

Right now the SelectBlock button's text is set from BlockName(currentBlockButton.blockData), so it only shows a name. The held quantity probably lives on the item data behind the block entry, as blockItemData.stack on HousingBlockListData. I want the label to read as the name followed by " x" and that stack count. That way the player sees how many they have left while placing, without opening blockListMenu.

blockData can probably be null when nothing is selected, since BlockName is already called with it directly. So I read it into a local and only add the count when it is non-null. Otherwise I keep calling BlockName(null) so the empty-selection label stays as it is. I'm not changing the other buttons, the floor toggle or UpdateBlockList. I should still check whether blockItemData itself can be null for some entries. I also need to confirm that this refresh runs again after a block is placed, so the count doesn't go stale. A test should cover three things: the label with a selected block and a known stack, the label after the stack changes, and the null-selection label.